The event provider for the _ICoreEvents interface has misleading and sloppy source text. Its header comment misspells IConnectionPointContainer and says callers should use Advise and Unadvise methods. In practice callers subscribe by adding a CancelRequest handler and unsubscribe by removing it. The constructor comment has a typo ("quried"), and the local sink variable in the add accessor has an unclear name. I want the comments to describe how the class is really used, and the code to read cleanly. Runtime behaviour must not change.

The header comment for _ICoreEvents_EventProvider tells readers to step 2 "call its Advise method" and step 3 "call its Unadvise method." Those are not how consumers use the provider. The CancelRequest event accessor does the work. Its add path creates a _ICoreEvents_SinkHelper, calls m_ConnectionPoint.Advise with it, stores the cookie and the delegate on the sink, and appends it to m_aEventSinkHelpers. The remove path probably does the reverse with Unadvise, but I should check that path before the comment claims it. I'll rewrite steps 2 and 3 around adding and removing the CancelRequest handler. I'll also fix the "IConectionPointContainer" misspelling in step 1 and "quried" in the constructor comment.

In the add accessor the local is called EventSink_Renamed. That suffix tells a reader nothing and is unclear. I'll rename it to EventSink and update its five uses: the declaration, the Advise call, both field assignments, and the Add to the list. It is a method-local, so nothing outside the accessor can depend on the name. I should still confirm that EventSink doesn't clash with a field or other identifier in that scope. The order of operations stays exactly as it is, so the existing comment still holds: the sink is stored only after Advise succeeds.

I'm not changing any logic, so there is no new behaviour to test. The existing checks are enough: the code should compile, and adding then removing a CancelRequest handler should still advise and then unadvise one sink, leaving m_aEventSinkHelpers empty afterward.